The transport model photo controller has only a single route: fetch one photo by id. The CMS client's TransportModelPhotoBuilder also calls the shared entity routes and a filtered, paged listing, and none of these exist. Those calls fail. The controller should serve every route that builder uses, matching how the page, site and transport model controllers behave.

Right now TransportModelPhotoController extends CmsControllerBase and has one action, Get(int id). That action loads the photo through IRepository<TransportModelPhoto>, maps it to TransportPhotoDto, and answers NotFound when the photo is missing. The sibling controllers, such as PhotoController, PageReportController and TransportModelController, derive from EntityControllerBase<TEntity, TDto>, which probably supplies get-by-id and the other common CRUD routes. I want this controller on the same base, typed as <TransportModelPhoto, TransportPhotoDto>. Then the hand-written Get goes away instead of living next to an inherited copy, and by-id lookups keep returning TransportPhotoDto.

I still need to check that the base's get-by-id answers a missing photo the same way the old action did. The builder also needs a filtered list. Other controllers build that query inline or through a helper and call PagedAs. For transport model photos I'd rather put the filtering in an ITransportModelPhotoHelper and use FilteredAs<TransportModelPhotoDto, TransportModelFilterDto>. The helper and its DI registration are separate work. Tests should cover three things: POST Filtered returns paged TransportModelPhotoDto results, an empty filter doesn't throw, and get-by-id still works and still answers not-found for an unknown id.